When a player marches toward an alliance fortress, another alliance building or the Valhalla, the troop-limit check does not ask the server. It takes whatever limit the building's data already holds. That value can be stale, or it can be missing entirely, so the march dialog may allow too many troops or too few. The fix should make these buildings load their current capacity from the server before the march is allocated, the same way the wonder already does. If the request fails, the limit that was already known should still be used, and the caller should always be told when loading is done.

Right now LoadMaxTroopCount and LoadAllianceBuildingMaxTroopCount call onLoaded straight away. They assume the row already carries max_troops. The march dialog then works out the room the target has left from whatever MaxTroopsCount holds. For a fortress or building whose row is old, or whose row never filled that field, the limit is wrong. WonderUtils already asks the server for the wonder's capacity, so I want the alliance buildings to behave the same way.

I'll add one private helper that sends the request with k, x, y and is_ac_march, and both public methods will go through it. The helper starts from the known value and overwrites it only when the reply succeeds. It reads the reply through WonderUtils.ReadCapacity, so the payload shape matches the wonder's and the parsing is not duplicated. No separate failure path is needed, because on failure the known limit simply passes through. The call name "Map:getAllianceBuildingCapacity" is my own reading of the server API, and I'll note that in the doc comment.

For non-fortress buildings I look up the AllianceBuildingData with GetBuildingData. For the Valhalla I also look in DB_AllianceValhalla by coordinate, since the doc now says the method covers it. If neither row exists, the known value is 0, and the answer is written nowhere; onLoaded just runs. Some points still need a check. ReadCapacity has to leave the ref value untouched when the payload lacks capacity. The Valhalla row may come from another table that GetBuildingData also returns, in which case both get written, which does no harm. The callback fires asynchronously now, so callers must not rely on onLoaded having run when the method returns.

Tests should cover four cases. A successful reply updates MaxTroopsCount on the fortress, building or Valhalla. A failed reply keeps the old value. onLoaded runs exactly once in both cases. The is_ac_march flag is sent as 1 or 0.